The language-loading code, and similar spots elsewhere in the core, has needless clutter: an index loop that only reads each file name, and a localization object created only to be overwritten at once. I want these tidied into plain, direct forms for easier reading, with no change in behavior.

The language loader first makes sure the Languages folder under Application.StartupPath exists. It then walks the file list with an index, and the index is used only to pull out filename. A foreach over files says the same thing more plainly and cannot go off by one. In SerializeAndOverwriteBuiltInLanguages, srpLang gets a fresh LocalizationFile that is thrown away on the next statement, when GetSerbianLanguage() is assigned. Initializing it from that call directly removes the dead allocation. I leave engLang as it is, since its own construction is presumably what gets used later.

This is pure cleanup. Iteration order and the File.Exists check inside the loop stay the same, so loading should behave as before. I'm making the same kind of inlining in the logger, the updater URL and the repeat-question lookup. The tests that matter are that all language files still load and that the built-in English and Serbian files are still written out.